The permit, asset and maintenance tests sign up their customer by hand. That user gets no module rights, so tests that need precast or other module access can't reuse it. The sign-up should come from the shared org-setup helper, with the module rights granted and a caller-chosen organisation name.

Today OrgSetupSession.Create registers a user whose organisation name is always "Setup " plus a random tag, then grants the listed modules. PermitsUser.SignUpAndIn repeats the Register and Login calls itself with whatever organisation name its callers pass, so its user has no module rights at all. I want PermitsUser to delegate to OrgSetupSession. Its callers pass meaningful organisation names, though, and Create can't take one.

So I'll split Create. A new SignUp takes the organisation name plus the modules. Create keeps its signature and calls SignUp with a generated "Setup " name, so existing callers still get unique names. The email still uses the tag generated inside the method, so repeated sign-ups with the same organisation name won't collide on email. SignUp is synchronous and blocks on GetResult, so PermitsUser wraps it in Task.Run. It then copies OrgId and Token. A test should confirm that the registered organisation carries the given name and that the requested modules are usable.